The file in the CalraVia.GUIDirector.Utilities namespace carries using directives it no longer needs, and other GUIDirector files have the same clutter. Trim these so each file imports only what it uses. That cuts noise and stale dependencies on unrelated libraries without changing behaviour.

This file in the CalraVia.GUIDirector.Utilities namespace imports namespaces it probably no longer uses: BabelFish.ReaderCore, CalraVia.Core.CoreDevice.XConfIO, the XmlToXml converter, GUIDirector.Services, GUIDirector.Database, GUIDirector.Datasets, CalraVia.LocalizerControl, BTValidityManagerLib and SVMLib. They make the file look coupled to the database, datasets, localizer and validity libraries, and that is misleading. I'll remove them and keep the directives the code still relies on, such as Core.FileManagement, ParametersManagement, the protocol manager namespaces and the BabelFishDataImport namespace. The only risk is an extension method or type that comes in solely through one of these imports, so I'll check that the project still compiles.

The same cleanup goes to sibling files, which drop unused imports like Core.Error, Core.Misc and BusinessTasks. Two of them currently reach GenericUtilities through an alias of its PropertyParser or through a plain namespace using, and they move to a using static of GenericUtilities. The existing imports suggest GenericUtilities is a class, so that should compile. A successful build with unchanged runtime behaviour is the test here.